Saving or removing a favourite advert always reports success, even if the request to the favourite-advert API fails. The call is started and left running without anyone waiting for it, so callers see true straight away. Errors are lost, and the UI can show a favourite as saved or removed when it was not. Failures should reach the caller instead of being silently dropped.

The save method builds a JObject payload with jobseekerId (the user's PostgresId) and advertId (the advert Id parsed as a long). It then calls MakeRequestAsyncWithJWT with HttpMethod.Post and returns true. RemoveAdvert sends a Delete to the base favourite-advert URL with "<PostgresId>-<advertId>" appended and also returns true. Neither result is awaited, so both calls are fire-and-forget. Any exception thrown by the request probably ends up on an unobserved task, and true only means the request was started. The fix is to await both calls with ConfigureAwait(false), matching the GetJobseeker call right above them. Once awaited, a thrown failure reaches the caller.

I am leaving the return values alone for now. I am not turning the response into a false result, because I don't know yet what MakeRequestAsyncWithJWT returns or whether it throws on non-success status codes. That needs a look. If it swallows HTTP errors, awaiting only fixes ordering and exception propagation. The comments need rewriting to match. Callers that don't expect exceptions may need handling. A test should fake a failing request and check that each method raises rather than returning true, and that it completes only after the request finishes.